On floor 3 the game fields only the archer tower, and under the test host that tower never shoots, so no wave is ever cleared there. The archer should fire its arrows and kill enemies like the other towers, and a test should guard that.

The host gives the archer's model 半藏女CC an Animator and nothing else. It has no clips, and nothing passes the clips' EventBanZang event on to the tower's ScrTr. ScrTr fires triggers such as Attack1–3 and the skills, so the state machine plays nothing. No clip event fires, no arrow spawns, and floor 3, which the test comment says fields the archer alone, makes no progress. Unlike the sun tower, the event sits on the model two levels below the tower. So I will add a small relay component on the model that forwards EventBanZang to the parent's parent ScrTr, rather than move the Animator. Each trigger gets a one-second clip that fires the event at 0.1, which keeps arrows early for the fastest triggers. Clip names differ in case (skill1 vs Skill3), so I will map them exactly.

The arrow prefab eff_jian_re_TY also needs its ScrPaoWuXian_TY script with a collision mask of -1 so its ray hits enemy colliders. Its spawn point needs to sit above the tower. The test logs in at layer 3 with the guide off and runs until gold appears, within 600. It then checks that gold equals 10 times the layer, one wave's reward.